When a shop pack's profit is at or below the lowest tier configured for its pack type, or no tier of that type is configured at all, the shop throws a NullReferenceException while drawing the pack. This happens on the base, discount and multiple promo layouts. The pack should still show, with its image left empty, so that one odd pack no longer breaks filling the shop item and the error stops showing up in the logs.

Each promo branch chooses its sprite the same way. It orders valueSprites by Profit from highest to lowest and takes the first entry of the pack's Type whose Profit is strictly below a limit: the pack's Profit for Base and Multiple, and twice that for Discount. It then reads .Sprite from the result. FirstOrDefault returns null when nothing matches, for example a pack whose Profit equals the lowest tier (tier 0 with a profit of 0) or a Type with no entries. In that case the .Sprite access throws and the rest of the setup is cut short.

The fix I'm choosing is a null-conditional on the lookup, so the image's sprite is set to null and the branch finishes normally. I could instead fall back to the lowest tier, or change the comparison to less-or-equal. Either one would change which sprite a pack gets, and the comments in the code state the strict-below rule on purpose, so I'm leaving that rule alone. This relies on the associator being a reference type. If it were a struct, default would not be null and the code would not throw in the first place. That needs a check. A test should pin two things: a pack with profit 0 against tiers 0, 50 and 100 renders without exceptions in each of the three promo types, and the documented picks still hold, with tier 0 for profit 50 and tier 50 for a discount pack with profit 40.